The quarterly diary-entry report undercounts each quarter by one day, so a unit with one entry sees an unfilled count one lower than the real number of remaining days. The yearly count also takes in one day past the year. Both totals should be correct.

In the per-quarter loop, allCount is (dat[1] - dat[0]).Days, while the entry query uses [rq] >= dat[0] and [rq] <= dat[1], an inclusive range. If dat[1] is the quarter's last day, and the query's <= suggests it is, the quarter total misses one day. The fix is to add one to allCount rather than move dat[1], because dat[1] also bounds the query. The yearly branch has the opposite fault. It compares [rq] <= curDate plus 365 or 366 days, which takes in one day after the period, so it should use a strict <.

The test should seed one entry for yesterday, request the quarterly mode (modeSel 1) and check that the page shows 已填：1 and 未填：equal to the quarter's day count minus one. I take that day count from the calendar: the quarter start plus three months, minus the start. This covers 90-, 91- and 92-day quarters, including a leap-year February, without hard-coding a number.